The slot test helpers duplicate each other. There are two helpers for a frame animation. One is the shared one-frame helper in the slot scene. The other is a private multi-frame copy in another test file. Thor's and Top Dollar's win-overlay tiles are built from scratch with hand-made blank sprites and a symbol count passed in, while Fire Roll already copies the machine's tile prefab. Unify these so every machine test builds its effects and highlight tiles the same way. Then a tile's setup lives in one place and stays consistent across machines.

Right now the slot scene offers Effect, which adds an Image with an ImageAnimator holding a single blank sprite. Separately, another test file keeps a private Animation helper that does the same thing with an optional frame count. ThorTests.HighlightTiles creates three fresh tiles with Add<T>, names them Highlight0..2 and fills their Sprites with as many blank sprites as the caller's symbols argument. Thor and TopDollar both pass 10. Fire Roll instead instantiates machine.cellItemPrefab under the machine and takes its component. That means a highlight tile there carries whatever the prefab carries, such as the "Shape" image that some scenes add to the prefab.

I'll keep one helper, the multi-frame Animation, and move it into SlotScene as public, replacing Effect. With frames defaulting to 1 it covers every Effect call. One small difference is that the single sprite's name becomes name + "0" rather than name, which shouldn't matter for blank frames. Every Effect caller has to switch: the Thor effects, TopDollar's MegaWin, the lightning-link scenes and the tournament rank effects. The private copy goes, and its callers use SlotScene.Animation.

HighlightTiles then follows the Fire Roll pattern and drops the symbols parameter. It no longer needs the static import of Player.Scenes. The tiles now get their sprites from the prefab, so I rely on SlotScene.Enter having filled the prefab for the machine's symbol count. That is worth checking for Thor and TopDollar. A test should still spin Thor and TopDollar to a win and check that the overlay tiles show it. It should also check that the nudge and stack effects still start hidden and that MegaWin still plays.